Campaign configuration is always loaded the same way, with no means of picking a specific configuration. The repository lookup needs to accept a selector so callers can request a particular campaign config. This signature command handler should keep its current default behaviour while the lookup gains that ability.

This command handler logs the incoming command, then awaits _campaignRepository.GetCampaignConfig() with no arguments and walks campaignConfig.PlaceHolders to build the dictionary of required placeholders. The repository method is getting a parameter so that a specific campaign configuration can be selected. Once it takes a parameter, this parameterless call probably stops compiling, unless the parameter is optional, so every caller has to be updated.

This handler has nothing in the command I can be sure identifies a campaign, so I pass null explicitly. I expect that the repository treats null as "use the default config", matching today's behaviour, but that still needs a look in the repository implementation. I'd rather pass null than invent a key from the command. I also need to update other callers of GetCampaignConfig and any mocks of the repository in tests. A test should confirm that the handler still builds the same placeholders when the config comes back from a null lookup.